Some local variable names in the Shape3D services are misspelled or say nothing about what they hold, such as bezln in the freeform path parsing. That makes the code harder to read and review. They should get clear, descriptive names, and behaviour must stay exactly the same.

In the freeform parsing method, when slidePts has at least four points and (Count − 1) is divisible by 3, the code walks the points in steps of three. At each step it builds a non-line SlideFreeformSegment starting at slidePts[i] and adds it to a list called bezln. If that list holds at least one segment, it is assigned to segments and the method returns true. The name bezln is unclear. It reads like "bezier line", but every segment it collects has IsLine set to false, so the name works against what the list holds. I am renaming it to bezierSegments, which says what it contains and matches segments.

This is only a rename. The loop bounds, the guard condition and the return path stay as they are. I will do the same for the other unclear locals in the service: vFilp/hFilp, burger, slideDynFix and wiseDepth. Existing tests of the parsing should still pass unchanged. A build check will confirm every reference was renamed.